When I load or delete a cover image for any game other than the first, the form jumps back to the first record afterwards. The game I just changed disappears from view, and it looks as if the image went to the wrong game. The selected game should stay on screen after the cover changes.

In button_LoadImg_Click and button_DelImg_Click, the handler writes PicPath through the index graBindingSource.Position. It then updates all three table adapters and refills Gra, Mods and Dodatki. The refill resets the binding source to the first row, so the user ends up on record 0. I'll save the position before the edit and put it back after the Fill calls. I won't avoid refilling, because the handlers probably rely on it to pick up the saved values. The existing comment already warns that table order must match binding order, so restoring by index assumes that still holds after the refill. Load can also be cancelled: the restore belongs inside the branch where a file was chosen. Setting WaitOnLoad on pictureBox_Image makes the image at ImageLocation load synchronously, which makes the assertions reliable.

The current test uses only one game, so it can't catch the jump. It needs two games and must navigate to the last one before loading. It then checks that the cover is shown straight away. After a restart it checks that the first game has no image and the last one does. After deleting, the cleared image must show on that same record, and it must still be cleared after another restart.